Checking whether a mobile number is taken cannot ignore the user being edited, so updating a user who keeps their own number wrongly reports "Mobile number already exists". The system user service also keeps its own copies of these uniqueness checks instead of sharing the repository ones. Mobile-number checks should skip the user being updated, matching how the email check behaves.

In CustomerRepository, MobileNumberExistsAsync takes only the number and returns true for any non-deleted user with that MobileNumber. EmailExistsAsync already accepts an optional excludeUserId and filters on u.UserId != excludeUserId. Because the mobile check has no such parameter, an update flow that passes the current user's own number gets a false conflict. SystemUserService has its own private helpers that take an exclude id. I want the service to call the repository instead of duplicating the queries. For that, the repository needs the same optional Guid? excludeUserId that EmailExistsAsync has, in both the method and the ICustomerRepository interface.

With a null excludeUserId, the comparison u.UserId != excludeUserId should be true for every row. That keeps existing single-argument callers unchanged, but I still need to confirm how EF translates a nullable comparison. The service then needs ICustomerRepository injected, and its create, update and availability checks should go through it, which also lets the private copies go. Tests should cover three cases: an update keeping its own number passes, another user's number is rejected, and a soft-deleted user's number is not counted.